When a bullet ricochets off the plate and its return path crosses a trigger collider in the same step, the bullet ends up back on its old, pre-bounce line instead of the bounced one. It should keep following the ricochet, because invisible trigger volumes near targets are common.

After a reflection, the step code sets `velocity_Hat`, moves `transform.position` to `bulletHit.point`, and linecasts over the rest of `displacement`. Only when that linecast hits nothing does it apply the displacement, update `toBullet` from `birthPosition`, and set `noMoreImpacts`. If the linecast hits something, such as a trigger the bullet passes on its way back, `toBullet` keeps its pre-bounce value. Whatever reads it next then works from the old path; that is probably the trigger handling, but it still needs a look. The bullet's recorded position then lands beyond the plate.

I will compute `toBullet` as the hit point plus `displacement` minus `birthPosition`, before the linecast, so both outcomes see the bounced endpoint. I could instead set it again in the hit branch, but that duplicates the same line. When the linecast hits a solid surface, later code probably overwrites `toBullet` anyway; I still need to confirm that. For the test, I will add a trigger box just in front of the plate in the existing `ShootPlate` scenario and assert that `bullets[15]` ends with z below 199.9.